The allocator and container helpers in Module1 each store their value in a local named `result` and then return that local on the next line. This covers the fixed maximum-element-count getters such as `sfw`, `sgc` and `sgm`, and the capacity readers such as `sgb`, `sgp`, `sgs` and `sgv`. The temporary adds noise to dozens of tiny methods and hides what each one actually produces. I want each of them to return its expression directly, with identical values and signatures and the explanatory comments kept. This should match the same tidy-up being done in the neighbouring Module1 partial files.

Each of these small methods in Module1 builds its answer in a local called `result` and returns it on the next line. Most are constant getters. `sfq`, `sfr`, `sfw`, `sfx` and the long run from `sfy` to `sgm` apart from `sgb`, then `sgq`, `sgr`, `sgt`, `sgu` and `sgw`, hand back a fixed ceiling such as 2147483647u, 1073741823u, 357913941u, 53687091u or uint.MaxValue. The rest are capacity readers. `sfv` subtracts the int at offset 0 from the int at offset 8 and shifts right by 2. `sgb` takes the same difference and divides by 80u. `sgp`, `sgs` and `sgv` subtract typed pointers (double, int and JpString) at slots 2 and 0. None of the temporaries does anything. They are never reused, mutated or inspected.

Nothing is broken, so this is about readability. When dozens of methods are two lines of ceremony around one value, a reader has to scan past the boilerplate to see the number or formula. Sibling partial files of Module1 are getting the same treatment, with `result`/`returnValue` locals being folded into the return in `rpv`, `rqk`, `rip`, `woe`, `scu`, `sem` and others. This file should follow the same style so the class reads consistently.

I considered other options the code suggests. One is turning the constant getters into expression-bodied members. Another is pulling shared values such as 357913941u into named constants. Both go further than I want. Expression bodies would break from the block-bodied style used around these methods. Named constants would raise a naming question and touch call sites I don't need to reason about. The minimal rewrite, `return <expr>;` in place of assigning to a local and returning it, keeps each method's shape, signature and comments. That makes it trivially reviewable.

The edge cases are about making sure the expression moves over exactly. In `sfv` the cast `(uint)` applies to the int difference and the `>> 2` applies after it. That shift must stay a logical shift on a uint, not become an arithmetic shift on an int. In `sgb` the division by 80u likewise happens after the uint cast, so it stays unsigned division. The pointer-difference readers cast the element-count difference, not a byte difference, and that has to stay as is. Returning the expression directly gives each one the same type and evaluation order it had when assigned to a `uint` local, so no implicit conversion changes. The `_This` parameters stay unused in the constant getters, and I'm leaving that alone.

Nothing else in this file needs to change. Methods like `sfs`, `sgn` and `sgy` have different shapes and aren't part of this cleanup. Callers see identical signatures, so no call sites move. Other partial files are handled separately, but it's probably worth a quick search afterward for any remaining `result = ...; return result;` pairs in this file so the style is uniform.

A test should pin down that every constant getter still returns its exact literal. In particular it should check `sfr` returning uint.MaxValue and the distinct ceilings like 29826161u, 46684427u and 153391689u. For the capacity readers, a test can build a small buffer with known first and end values and check the results. For `sfv`, an 8-byte span should give 2. For `sgb`, a 160-byte span should give 2. The typed readers should return the element count rather than the byte count.